In CreerNotification, the notification-sending code uses opaque local names such as "con" for the request body and "r" for the HTTP response. That makes the send logic harder to read and maintain. The names should say what each value holds, and behaviour must stay exactly as it is.

Right now the method serializes the notification model with Newtonsoft into a JSON StringContent named con. It sets envoiEnCours to true, posts to "api/notification", stores the result in r, clears envoiEnCours, and checks r.IsSuccessStatusCode before showing the success snackbar and closing the dialog. The logic is fine. The single-letter and truncated names are the problem, and the same habit shows up in other components (u, s, uuu). I'm renaming con to corps and r to reponse, matching the French vocabulary already used across the code.

This is a pure local rename, so I'm leaving the serialization, the endpoint, the flag handling and the success branch untouched. I'm not restructuring anything, such as wrapping the post in try/finally, because that would change behaviour and go beyond the goal. I need to make sure the new names don't collide with other locals or members in the method. No new test is needed beyond confirming it still compiles and the send still succeeds.